At startup the FRMDWQVDA window is shown twice: once explicitly, then again when the message loop starts with it as the main form. This duplicates the Show step, which can cause double Load/Shown handling or flicker. The startup should show the window only once, through the message loop.

Right now the startup function calls ApriFinestra(args), returns 1 if it gets Nothing, then calls frm.Show() and after that Application.Run(frm). Application.Run with a form already makes that form visible when the loop starts. So the explicit Show is redundant. It also means the form becomes visible before the message loop is running. Any Load logic, or anything Init prepares, runs outside the loop the window will live in. The doc comment even describes the sequence as New, Init, Show, copying the host menu literally.

I'll drop the explicit Show and let Application.Run display the form. The alternative would be to keep Show and call Application.Run() without a form, but then closing the window would not end the loop. The exit codes stay the same: 1 when no window is opened, 0 after it closes. I'll update the summary comment so it says the loop shows the window. A test should check that the form's Shown event fires exactly once and that the process returns 0 when the window closes.